The path object's accessor for its destination cell has an unclear name, `WWhS`. That makes the component-path search hard to read next to `GetStartCell`. Rename it to `GetTargetCell` so callers say clearly which end of the path they use. Behaviour must stay exactly the same.

In the component routing code, `path.GetStartCell()` is paired with `path.WWhS()`. The second call is plainly the destination end. It looks up the target node `node2` from `componentNodes`, and later it seeds that component with 0 through `JWhP`, after the start component gets `num3`. The name `WWhS` gives a reader no hint of that, so the naming is the only problem. I rename the method on the path type to `GetTargetCell`, to mirror `GetStartCell`. I prefer this to leaving a comment at each call site, because the name then reads correctly wherever it is used. Both uses in this routine change.

Because this is a rename, the method's definition and every other caller across the project have to change too. I still need to search for all `WWhS` references, including any interface or subclass that declares it. `JWhP` has a similarly unclear name, but I leave it alone here to keep the scope tight. Behaviour does not change, so the main check is that the project builds. A test would confirm that routing between two components still gives the target component a value of 0 and the start a value of half the path length.